When several dimmer levels change close together, only the channel that changed last is sent to the dimmer. Any other channel that moved before the clock fired is lost, and so is its status request. A level that changes while a send is still in progress is also dropped, so the dimmer can end up at a stale level. Every channel whose level changes should reach the dimmer at its most recent value, each followed by its own status request. A later change that arrives mid-cycle should go out on the next cycle.

Today the level change handler stores the last modified index in the shared IARRAY. If CLOCK is clear, it arms the wait that later runs WAITCLOCKON_CallbackFn. That callback sets CLOCK, sends one type 1 command for IARRAY with LEVELIN[IARRAY] divided by 256, and arms WAITCLOCKOFF, which only clears CLOCK again. WAITREQ_CallbackFn likewise sends a single type 11 request for IARRAY. The whole pipeline is keyed on one scalar index that each new event overwrites.

That scalar causes both failures. If channel 5 changes and then channel 6 changes before the clock wait fires, IARRAY holds 6 and channel 5 is never sent or requested. If a channel changes while CLOCK is set, the handler skips arming the clock, and nothing later checks whether anything is still pending. That change is lost until some other input happens to restart the cycle.

I could try to queue indices in order, but a per-channel pending flag is simpler and fits the data better. I'll add two arrays, SENDLEVEL and SENDREQ, and set both entries for the index whenever a level changes. The clock callback then walks channels 1 through 255, clears each pending level flag and sends that channel's current LEVELIN value. Because it reads the level at send time, several changes to one channel collapse into a single frame carrying the latest value, which is what the dimmer needs. The request callback walks SENDREQ the same way and emits one type 11 per flagged channel. Flags instead of a queue also mean a burst of changes on one channel can never grow without bound.

For changes that land while CLOCK is set, WAITCLOCKOFF_CallbackFn should check, after clearing CLOCK, whether any SENDLEVEL entry is still set. If so, it arms WAITCLOCKON again so the leftover levels go out on the next clock. I'll put a short comment there, because otherwise the re-arm looks redundant. The flag is cleared before COMMANDTYPE is called, so a change raised during the send is kept for the next pass rather than wiped out.

On bounds, I'll allocate both arrays with 256 entries so that indices 1 through 255 are valid, and loop over exactly that range. LEVELIN is only indexed for channels whose flag was set from a real input index, so the loop should not reach past the inputs in practice, but the input count still needs a check against 255. FLAGDIM and the NVRAM DIM array stay at 240 and are unaffected. The loop variable CHORE is declared locally in each callback so the three callbacks don't share state. IARRAY is still assigned in the handler, and I'll leave it there for now.

The test should change channel 5 to 32768 and channel 6 to 16384 back to back. It should then assert the exact sent sequence: the level frame for 5, the level frame for 6, the request for 5, the request for 6. That pins both the per-channel behaviour and the order, levels first and requests after. A second part should set channel 5 to 256 and wait for the frame carrying 01. It should then set 512 while that cycle's clock is still running and wait for the frame carrying 02, which proves the mid-cycle change is not dropped.